When a hide area is removed from a facility entity, cleared, partly deleted, deleted by index, deleted as a batch, or has one of its points moved, the single-line display does not fully reflect the edit. Lines that were hidden can stay hidden or be drawn wrongly. Every hide-area edit should leave the single-line drawing exactly matching the remaining hide areas, so users see the real state of the line.

Every hide-area mutator on this entity does the same three things. It calls Backup, changes HideAreas (Remove, setting it to null, Delete(s, e), RemoveAt, MovePoint), and then calls UpdateSingleLine. After these edits the single line has to be rebuilt from scratch against the new hide areas, not just updated in place. A point moved or a range deleted can uncover segments that the previous state had hidden. Clearing HideAreas to null has the same effect and is probably the worst case. The fix is to call RedrawSingleLine at each of these sites in place of UpdateSingleLine.

I leave Backup and the guard conditions alone, including the ContainsKey check and the GC.KeepAlive branch in the move path. I also keep each call where it is, inside the guarded block at most sites, so that a skipped edit there does not trigger a redraw. RedrawSingleLine may need to exist or be adjusted elsewhere, and it has to cope with HideAreas being null. Other callers of UpdateSingleLine, such as adding a hide area, still need a look to decide whether an additive change needs the full redraw too.

Tests should cover several cases: removing the last hide area, clearing all, deleting a middle range, deleting by index, and moving a boundary point. Each should assert that the drawn single-line segments equal those of a freshly built entity with the same hide areas. An undo after each edit should restore the earlier drawing.